When a footstep lands on a surface whose "allow footstep decals" setting is off, the whole impact response is dropped today. The footstep makes no sound and shows no effects, on top of leaving no footprint. That setting is only meant to keep footprints off certain surfaces, so walking on them becomes silent by accident. On a surface with footstep decals disabled, footsteps should still play their audio and effects and should only skip the decal. Separately, the check that decides which submesh (and so which material) a raycast hit lands on can credit the wrong submesh when vertices are shared, so the detected surface is sometimes wrong.

The footstep overload of SpawnEffects gets the surface from GetHitSurface. It returns early if the surface is null and also returns early when surface.AllowFootstepDecals is false. The early return sits before SpawnEffectsInternal, so audio, effects and decal are all lost together. The flag's own doc comment says as much: that path "skips the whole response". That is the cause of the silent footsteps.

I could skip the decal by nulling out the response's decal prefab, but that would change shared asset state. I could also duplicate the play logic inside the footstep path, but that copies code. It is cleaner to pass the intent down. SpawnEffectsInternal gets an optional spawnDecal parameter, defaulting to true, and forwards it to ImpactResponse.Play. Play then guards the decal branch with both m_DecalPrefab and spawnDecal. The default keeps every other caller unchanged, including the override SpawnEffects overload. The footstep overload keeps its null-surface return but replaces the flag return with passing surface.AllowFootstepDecals through. The projected-forward rotation is still computed and still used for effects. The doc comments on the flag, on Play and in SpawnEffects need rewording so they describe the new behaviour.

The submesh lookup loops over each submesh's triangles and matches only the first vertex index against mesh.triangles[triangleIndex * 3]. A vertex shared with a triangle of an earlier submesh can therefore match first and return that submesh's material. Comparing all three indices at i, i+1 and i+2 fixes the match. Because i steps by 3, the extra reads stay in bounds for well-formed index arrays. The loop still reads mesh.triangles repeatedly, which copies the array on each access. That cost remains, but hoisting it out is a separate concern.

A test should start a host game and take the first response from the left-foot impact type. It sets that surface's m_AllowFootstepDecals to false, gives the response a decal prefab, and holds movement for a while. It should then assert that the AudioSource received the expected number of one-shots with the pavement footstep clip, and that no decal clone exists.